When the leaderboard panel is open, the test session's screen listing still reports the screens under it, even though the panel's collider swallows their touches. It also gives up on buttons that show no text but only a picture. The harness should list only screens a player can actually reach. Picture-only buttons should get a usable description, so tests can see and assert what the leaderboard and achievements panel really shows.

Right now Screens() takes every enabled Camera and orders the roots by depth, then by Kind. While the leaderboard panel is open, the cameras it covers are still enabled, so their roots get listed and their buttons look tappable. The panel blocks them with a touch-swallowing collider, probably attached to the covered camera itself. So I'll drop any camera whose collider is present and enabled. That is a cheaper test than working out panel overlap or asking PlatformUI whether it is active, and it keys on the same thing that actually blocks input. A camera with no collider, or a disabled one, is still listed, so normal screens are unaffected. I still need to check that no ordinary scene camera carries an enabled collider for some other reason, or it would disappear from the listing.

Describe() returns null when no child has visible text. Some leaderboard and achievement widgets are just tk2d sprites, so as a last resort I'll fall back to the tk2dBaseSprite's spriteName when it is non-empty, and keep null otherwise. I'm widening JobTests to play the last starter level with the earlier levels already cleared and unlocked. That test should pin down that the achievements tab shows exactly "2 of 16 achievements unlocked" and the "You cleared every Starter level." description, and that the panel closes again.